Pointing the head office ForceInstallTables program at a truly empty central database does not work: it needs a Configuration table that does not exist yet. An empty database should be installed like any other, with its tables created, store 0 configured and the version recorded.

Right now PrepareForBlankDB runs right after the connection opens and before the version query. The comment there says it has to come first because GenerateSyncGuid reads StoreID from Configuration. On an empty database, though, Configuration does not exist until the install scripts create it. So writing the store 0 configuration row at that point needs a table that is not there. The test only gets through because it creates a hand-written Configuration table ahead of time.

I'll move PrepareForBlankDB so it runs after the script loop has run and counted its scripts, and before the qryPrepareCentral step. I still need to check whether the version query, the ScriptCache check or anything in the loop reads StoreID from Configuration and so relied on the old early call. The test should start from a brand-new empty database with no pre-made table, run the central program, and check that it installs the tables and records the version.